When a table's selection includes a calculated member's code for a dimension, resolving that selection drops the member because the code is no member of the hierarchy. The calculated member's rows or columns then never appear and its formulas cannot be placed. Such codes should resolve to the calculated member.

Today the block-building loop takes each selected code, looks it up in hierarchy `h`, and may filter the result by the `allowed` set. An empty block is simply not added, so a code that names a client-side calculated member disappears. The query now carries the table's `calculatedMembers`, which the view fills in before execution. So the fallback belongs here: only when `arr` comes back empty, look for a calculated member with the same code whose `dimTypeCode` matches `h.dimensionTypeCode`, ignoring case, and use its `toMember(h)` as the block. Real hierarchy members therefore always win.

I take the query from `query` or from `queryChunk?.query`, because either may be the only one set. Null entries and a null array must be tolerated. The view's `renderCalculatedMembers` relies on finding these members through `isClientCalculatedMember()` in the display members. A test should check that a calculated code on the matching dimension yields one block holding that member. The same code under a different dimension type should still yield no block.